After a savegame is loaded, a region comes back without its borders or resource sites, so its available resources are lost too. The save/load test only compares each region's name, centre, tile count, settlement and permit owner, so this loss goes unnoticed. Regions should round-trip fully, and the test should prove it.

Today Region.Create builds the region from name, centre and tiles and passes an empty border array. resourceSites is not serialized, and ResourceSite has nothing to save its amount, centre or nodes. After a load the region therefore has no borders, no sites and an empty availableResources. I'll rebuild the borders from the tiles with the same border generation an imported world uses, rather than saving border geometry. I'll save each site's resource, centre and amount, and store its nodes by tile index, since the world's resource nodes are already saved that way. After loading, the region re-initializes its sites and calls FindAvailableResources again.

The test line for each region has to cover all of this. It should print the borders, and for each site its product, centre, amount and node count. It should also check that the site points back to its region and that every node points back to its site, because a wrong back-link would not show up in counts alone. Last, it should print the available resources with their amounts.